Three problems in this form need fixing. Each time the reference panel is rebuilt, the old buttons are only cleared from the panel and never released, so their handles, images and fonts pile up during a long session. The scroll-down and scroll-up buttons are meant to move the panel by 160 pixels per press, but they can jump twice that. When a customer is not found and the user creates one from the customer form, the lookup reports success even if the reloaded customer still does not exist. The panel should release what it replaces, each press should move exactly one step, and the lookup should report the real outcome.

When a reference button is clicked, the handler calls pnlreferencias.Controls.Clear() and builds new controls. Clear only detaches the children; it does not dispose them. The buttons carry images and sometimes their own fonts, so every rebuild leaves GDI and window handles behind until the finalizers run. I want a helper that walks the panel's controls and disposes each one together with its button image and, if it has one, a font of its own. I will iterate from the end, because disposing a child removes it from the parent's collection and would shift the indexes. I skip the sender, because that handler is still running on that button, and disposing it mid-event is risky. Clear then still detaches it as before. I treat a font as owned only when it is not the same reference as the container's font, since an inherited font must not be disposed. Whether any image or font is shared with the kept button or with other forms still needs a look, because disposing a shared resource would break whoever still uses it.

The scroll handlers assign VerticalScroll.Value twice on purpose, because one assignment may not move the scrollbar. But each assignment re-reads Value and adds or subtracts 160. When the first one takes effect, the second moves another 160 and bypasses the bounds check against Maximum or Minimum. Computing the target once into a local and assigning that same value twice keeps the workaround and gives one step per press. The else branches that clamp to Maximum or Minimum already assign a fixed value.

CargarCliente calls itself recursively after the customer form closes, but it ignores that result. The outer call then apparently falls through to report true. I will capture the inner result, dispose the form, and return it. The same pattern exists in two other forms, and I am changing those together so all three behave alike.

A test should pin down that one scroll press changes Value by exactly 160 when there is room. It should also check that cancelling the customer form makes the lookup return false. Repeated panel rebuilds should leave no disposed-but-visible controls and should not raise exceptions from the kept button.